Date validation on text input currently accepts compact digit strings such as 20240101 whenever the culture parse succeeds. Some callers need to reject these and accept only dates written with a separator (slash, hyphen or dot), while other callers keep today's permissive behaviour.

IsValidDate returns true early when allowNull is set and the value has no input. Otherwise it relies on parsing with the current thread culture, so any string the culture parse accepts counts as a date. That parse step decides whether a separator-less string like 20240101 passes, and the per-call options give no way to refuse it. Some fields need a date written with visible separators, so I'm adding an optional requireSeparators parameter that defaults to false. The default keeps existing callers unchanged.

The check runs after the allowNull shortcut, so empty input still passes when nulls are allowed. It returns false unless the value contains '/', '-' or '.'. I write it as `value?.IndexOfAny(...) is not >= 0` so a null value (reachable when allowNull is false) is rejected without throwing. I only check that a separator is present and leave the real format validation to the culture parse. Tests should cover: 20240101 rejected with the flag and still accepted without it, 2024/01/01 accepted, empty input with allowNull true, and null input with allowNull false. The callers that need the stricter check still have to be found and updated.